Going back to game selection is broken: `UIManager.BackGameSelectScene` asks to load a scene with an empty name, so players never return to the station scene where games are chosen. It should load "Start" after the given delay. A repeated click tip on the same arrow should also behave predictably.

Today `BackGameSelectScene` schedules `SceneManager.LoadScene("")` through `ScheduleManager.Schedule`. An empty name matches no scene in the build, so the back path does nothing useful. The fix is to name the station scene, "Start", and keep the delay parameter and scheduling as they are. I will also reword the comment to say which scene it is. I am not adding a fallback or looking the scene up in some other way. The game has one selection scene, and a fixed name is the simplest thing to assert.

In the UI helpers test I pin down two things. First, calling `Tipmanager.instance.ShowClickTip` again with `Vector3.up * 2` while the arrow is still alive reuses the same `tip` and moves it to y 1.5 within a second. The arrow must still survive the killed move tween and then go away on schedule. Second, `ui.BackGameSelectScene()` followed by one `Host.Frame()` leaves "Start" as the active scene, and no exceptions are raised.